The save/load round-trip test sets some money before saving from the field, but it never puts an item in the inventory. So we do not know whether item counts survive a save and a later load from the title screen. Item holdings should be checked too, since losing them would hurt players badly.

The SaveInFieldThenLoadFromTitle test walks into the field and sets money across scr_hensu[469] and scr_hensu[470]. It then saves through the menu into file 1, loads from the title, and compares values. It checks scr_hensu element by element, rebuilds the money from its low and high halves, and compares scr_flg from index 600 up to 1050 against the earlier snapshot. That flag loop would only catch an item change if the snapshot held a non-zero item count. Nothing in the test sets one, so a slot that comes back as zero could pass unnoticed.

I plan to set scr_flg[721] to 5 before saving. My reading is that this stands for five of item 1, but I still need to confirm that mapping in the item code. After loading, I will assert it equals exactly 5. That check is explicit, so a failure names the item count directly instead of being hidden in the loop. I am leaving the money setup alone and only widening the comment to mention the item. The new value has to be written before the Escape menu press so that it goes into the save.